In the lobby team list, paging past the end breaks when the number of teams is an exact multiple of five. For 20 teams it lands on an empty page that starts one past the last row. It should stay on the last full page, showing teams 15–19.

The clamp on pageStart runs when (pageStart + 5) > teamListSize. It snaps pageStart to teamListSize - (teamListSize % 5). That works for a partial last page: with 23 teams it gives 20. With a size that divides by five, the modulo is zero, so pageStart becomes teamListSize itself. That start has no rows to show. The existing comment even says it lands one past the last row. A page starting at exactly the size (for example 20 + 5 = 25 > 20) triggers the clamp and then comes back to the same bad value.

My fix rounds down from the last valid index, teamListSize - 1, to a multiple of five. I also widen the condition to >=, so a start whose five rows exactly reach the end also goes through the clamp. For 20 teams this gives 15. For 23 teams it gives 20. Tests should cover sizes 20, 23 and 5, and check the lower clamp path too. An empty list would make the index negative, and the branches before this one probably cover that case, but it still needs a look.